After a direct connection over USB (no plant), closing the board's window gives the main window back, but the serial port is left open and the adapter watch keeps running. As a result, if the board is unplugged and plugged back in, or a different board is connected, a new direct connection cannot reach it. Closing either direct-connection window, the steam one or the type 10 plant-management one, should fully release the connection, so the user can reconnect as often as they like.

Today, when CONN_DIR is set, the FormClosed handlers of FrmVaporeL1 and FrmVaporeGestioneImpianto re-enable the main menus, the grid and FrmInstallazione's buttons, then clear CONN_DIR. Nothing else is torn down. Form1.TimerConnDir, which watches the adapter, keeps firing, and SP stays open. A later mnuComDir click therefore runs into a port that is still held and a timer left over from the previous session. That is probably why a second board, or the same board after replugging, never opens its window. The restoring code exists in both handlers, so the fix belongs in both.

In each CONN_DIR branch I will disable TimerConnDir and close SP. The close goes inside a swallowed Try, because the port may already be gone when the adapter has been pulled, and a close failure must not break the form-close path. I will leave the non-direct branches as they are: there the port belongs to the plant session, not to this window. An alternative would be to make the connect command reopen or reset the port itself. That would leave the timer running while no window is open, though, so releasing the resources at close time seems cleaner.

The existing DirectConnection_OpensAndReads test opens only once, so it cannot catch this. I will turn the open-and-wait steps into a local connect helper that swaps the simulated board, clicks mnuComDir, answers the message box and waits for the expected window to read the serial. The test will then connect to the type 8 board, close it, connect to a type 10 board and expect FrmVaporeGestioneImpianto to show serial 0000014, close that, and connect to the type 8 board again. This exercises both close handlers. The Finally block must also close FrmVaporeGestioneImpianto if the test fails partway.